Our inventory test suite does not cover serialized items. A serialized item is received, looked up by serial number, renamed to a new serial number, and later issued. None of that path is checked today. The shared journal helper in the tests also has no way to attach a serial number to a receipt or an issue, so such a test cannot even be written. I want a test that receives a serialized unit, finds it by serial, renumbers it, and issues it. It should confirm bin, quantity, status, validation and lookup results at each step, so regressions in serial handling show up.

The test helper PostJournal builds a one-line receipt, issue or cost-adjustment journal. It sets the item, quantity, cost, stock type and physical inventory ID on the detail, resolves the default bin, then saves and posts. It never sets SerialNumber on the detail. That means every journal it posts is for a non-serialized line, and serialized stock cannot be exercised through it.

The simplest fix is to extend PostJournal with an optional serial parameter, defaulting to an empty string, and assign it to d.SerialNumber. Because it is the last optional argument and defaults to empty, the existing callers keep compiling and probably behave as before. That assumes an empty serial on a non-serialized detail is what the business layer already treats as "no serial", which is worth a quick look. I prefer this to writing a separate serialized-journal helper, because the rest of the setup (period, date period, bin lookup) is identical and duplicating it would drift.

The new test makes a stock item with NewStockItem, marks it Serialized, and saves it. It then creates a warehouse and bin, builds a unique serial with Uniq, and receives one unit at cost 50. After that it pins down several things. RetrieveInventorySerialized returns a record in the right bin with quantity 1. Loading a CoICSerialNumber by item and serial, with Basic.IDNull as the ID, gives status "S". ValidateNewSerialNumber rejects the existing serial and accepts a different one; I pass the error text as the assertion message so a failure explains itself. Renaming the serial and saving moves the inventory record, so the old serial no longer resolves and the new one resolves to the same bin.

The edge case I care about most is the issue. Once the renamed unit is issued, the default lookup should return null. The overload taking false should still find the record, which probably means it includes zero-quantity or non-stocked rows. That two-sided check catches both a record that is wrongly deleted and one that is wrongly still reported as stocked. Quantity is -1 on the issue, matching how the physical inventory test passes negative quantities for "I" journals.

I reset error between the two validation calls, because the first call fills it in, and a stale message would confuse the second assertion. Severity is just passed through. No production code should need to change for this. If any assertion fails, that points to a real gap in serialized handling rather than in the test setup.